The CLS_RENBERO_CV formula class is still declared under the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. Its worker parameters are hard-wired to LORVAVEX.ZALBENO.CLS_TRABAJADORc. The other formula classes are being moved off long, fully qualified type names, so this class no longer fits with them. It also cannot pick up the worker type its imports and surrounding namespace provide.

The class should live under LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Its payroll formula methods should take the worker type by its plain name. All concept calculations must behave exactly as they do today.

Today the class sits in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. Every formula method spells its first parameter out in full as LORVAVEX.ZALBENO.CLS_TRABAJADORc. That applies to p_45A_ComplementoVales, p_46_SUBSIDIO_POR_INCAP_, p_50_AJUSTE_SUELDOS_NETOS_, p_56B_RembolsoInfonavit, p_890Z_AJUSTE_, d_590Z_AJUSTE_, d_51x_REGLAMENTO_86_PTU_ and the d_51_ISPT variants. The period and concept parameters already use bare names such as CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, so only the worker type is pinned. That one qualifier ties the whole class to a single assembly's worker type. The other formula classes are being cleaned the same way: their LORVAVEX.ESPIRIT.MINETRA and LORVAVEX.ESPIRIT prefixes become plain CLS_TRABAJADORc and collection names.

I will do two things and nothing more. I will change the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. I will strip the LORVAVEX.ZALBENO. prefix from each mTRABAJADOR parameter. Method bodies, overridable modifiers and documented behaviour stay untouched. For example, p_46 still makes the amount fully taxable for 1 and fully exempt for 2, and the message-box error handling stays as it is. The alternative would be to keep the old namespace and only shorten the type names. That would leave this class out of step with where the others are heading and would not solve the placement problem, so I am moving it.

Name resolution is the subtle part. In VB, the enclosing namespaces are searched before the file's Imports. Once the class is inside LORVAVEX.ESPIRIT, a bare CLS_TRABAJADORc will probably bind to a LORVAVEX.ESPIRIT type of that name first, if one is reachable. Another file has used LORVAVEX.ESPIRIT.CLS_TRABAJADORc, so one probably exists. I need to confirm that this is the type intended here and not the one from the still-present Imports LORVAVEX.ZALBENO line. I also need to check that Imports MINETRA.NOMINA or MINETRACore do not contribute a second CLS_TRABAJADORc, which would make the name ambiguous. The bare I_FORMULARIO on the class declaration has the same risk and must resolve to the interface the callers expect.

CLS_RENBERO_CV is a Partial class. Every other part of it has to move to the same namespace in the same step. Otherwise the compiler silently produces two unrelated classes, and the interface members defined elsewhere stop counting for this one. Any code that names LORVAVEX.ZALBENO.CALCULO.FORMULAS.CLS_RENBERO_CV still needs a look: the factory or loader that instantiates formula classes, reflection-based lookups by type name, and derived classes that override d_51_ISPT_SegunTabla, d_51_ISPT_, d_51_ISPT_Proyecta or d_51_ISPT_ProyectaSUBSMen. Overrides with the old parameter type would no longer match.

One edge case is a caller that still passes an instance of the old ZALBENO worker type. If the bare name now binds to a different type, that call either fails to compile or, under late binding, fails at run time inside the Try blocks. Those failures would show only as a message box, because exceptions are not rethrown. That silent path is why I want the compiler to catch any mismatch rather than rely on runtime behaviour.

Tests should cover three things. First, the type exists under LORVAVEX.ESPIRIT.CALCULO.FORMULAS and no longer under the old namespace. Second, it is assignable to the expected I_FORMULARIO. Third, each formula method's first parameter is the intended CLS_TRABAJADORc. A small regression check should run one or two formulas, such as p_46 with values 1 and 2 or p_50 with a single nonzero capture, against a prepared worker and concept collection. That confirms the Total, Exento and Gravado results are unchanged.